The attack-range enum values are off by one from the skill data. Skill configs store attactType as 0 for single-target through 3 for all, but the enum starts at 1. Skills therefore hit the wrong area or no match. Align the enum with the data, which now lives on SkillBase.

Right now AttactTypeEnum maps Point=1, Row=2, Column=3, All=4, and its doc comment, like HurtEffect's, says the field comes from SkillDetail. The skill fields attactType and attactEffect are now read from SkillBase, and that data encodes the attack range zero-based. Any cast from the stored int into AttactTypeEnum is shifted by one. A 0 matches no member, and a 3 turns into Column instead of All. Adding a translation step at every cast would scatter the fix. Renumbering the enum to 0–3 keeps the straight cast correct.

I also need to check every place that compares against literal numbers or serializes these enum values, because those would still expect the old 1-based values. I only update the source reference in HurtEffect's comment. Its values still need a look to confirm they match the data's encoding. A test should load a skill with attactType 0 and 3 and check that it resolves to Point and All.